The helper that prints the ASCII logo has a Polish, brand-specific name that doesn't say what it does. That makes the code hard to follow for anyone who doesn't read Polish. It should get a clear English name that describes its job. Behaviour must stay exactly the same.

In the R.I.P namespace there is a public static method, WypiszLANLAREX. It loops over the LOGO string array and writes each line to the console. Two display routines call it. Each one sandwiches the call between blank Console.WriteLine calls, and then sleeps, one for 6000 ms and the other for 5000 ms. The name mixes a Polish verb with what looks like a brand label, so a reader has to open the body to learn it just prints the logo. I'll rename it to PrintLogo, which pairs naturally with the LOGO array it reads. I'll leave the local loop variable linijka alone to keep the rename tight.

Because the method is public, other code might call it by its old name. I still need to search the project for any other references and update them, or the build breaks. Inside this file there are only the two call sites, and both need changing. Nothing about output, spacing or the sleep durations changes. A quick check is enough: build, then confirm PrintLogo writes every LOGO line in order, once per call.